The toolbox update code no longer builds against the current sldtoolboxdata library. Each updater compares the result of `ToolboxLibrary.Initialize` with its own success value (`eSuccess`, `NoError` or `NONE`), and these do not match the library's enum. This file also assigns the result of `LoadByPartNumberID` straight to a `ToolboxFile` variable, which no longer compiles. Until the whole project compiles again, no updater can run and no test can exercise the update steps. Every call site should agree with the library as it is now, and runtime behaviour should not change.

In this file, two methods initialize a `ToolboxLibrary` and compare the result with `sldtoolboxdata.ErrorEnums.eSuccess`. One returns `FileCount` on success. The other logs "Failed to initialize toolbox library" and returns false. Sibling updaters spell the success value `eSuccess`, `NoError` or `NONE`. The library's enum matches none of the three spellings, so these names drifted apart and are wrong against the library's current `ErrorEnums`. I will use the library's one success member everywhere, so a successful initialization is recognised the same way in every updater.

The second break is `LoadByPartNumberID`. In this file its result is assigned directly to `sldtoolboxdata.ToolboxFile` in several places: the probe chain that tries "SHCSCREW_AI_BS_PN", then "SHCSCREW912_DIN_BS_PN", then "HNUT4036_ISO_NUTS_PN", plus the lookups by `aDupFileSpec.iMasterPartNumberID` and `pFastSpecs.PartNumberID`. The method probably now returns a wider type, so the implicit assignment fails. I could change the local variables to that wider type. However, the code reads `Filename` right away and passes the file into `ToolboxUpdateCopyFile` and `ConvertDb.DoesTboxComponentStorageExist`, so it really needs a `ToolboxFile`. An explicit cast at each call keeps the rest of the code untouched.

I am choosing a hard cast over `as`. A null result still casts to null, so every existing null check and the fallback from one part number to the next behave as before. If the library ever returns a different kind of object, the hard cast fails loudly. `as` would quietly turn that object into "part not found", and the updater would skip or mis-handle a part without saying why. In the duplicate-file branch that would drop a copy step. In the user-part branch it would change how `isUserPart` is decided.

Other files need the same kind of fix. Those updaters have the same three success spellings and need the same correction. Some unqualified `MessageBox.Show` calls should be written as `System.Windows.Forms.MessageBox.Show`, probably because the name is now ambiguous. `iGetDestinationFilename` takes an extra argument at one call site, which is passed as null. The metadata key `ToolboxProperties.Toolbox` becomes `ToolboxProperties.IsToolboxPart`, which matches the "IsToolboxPart" property record written right after it. Other call sites of `LoadByPartNumberID` still need a look for the same implicit assignment.

Once the project builds, tests can drive the update manager against a small temporary toolbox. They should check that the file steps produce the expected state: copy, move, delete and set-read-only. A move onto an existing file should report an error containing "already exists" unless overwrite is set. Zip add and extract steps should place files correctly. For this file, a test should check two things. The library initializes successfully on a valid folder and the count is returned. A part-number lookup that misses returns null, so the fallback chain moves on to the next candidate instead of throwing.